The CSV report options SeparateModelsByEmptyLine and ReplaceDecimalDotByComma, and similar auto-properties on other tasks, are marked for XML serialization in a way the serializer probably does not pick up. These settings need to save and load reliably under their existing XML names, so saved task definitions keep working.

Right now GTXmlField sits on the auto-properties themselves, for example SeparateModelsByEmptyLine and ReplaceDecimalDotByComma here, and CreoModelScope, Notes, Symbols, Tables and TableName elsewhere. My understanding is that the GTXmlField machinery works on fields, so a marker on a property is probably ignored or not allowed. I still need to confirm that against the attribute's usage and the serializer's reflection code. I prefer not to rewrite every property with an explicit backing field. Adding the field: target puts the attribute on the compiler-generated backing field and leaves the public surface, the initializers and the defaults unchanged.

The XML names stay exactly the same, such as "SeparateModelsByEmptyLine" and "AppendToFile", so existing saved files should still read correctly. Some cases need a careful look: overridden internal CreoModelScope properties, where each override gets its own backing field, the private Rules property, and the nullable CreoModelScope in DeleteTableTaskDM. A test should write and read back each affected model and check that the element names and values survive unchanged.